The tab strip's font, color and button helpers go by unclear or inconsistent names, and callers such as the flat tab measurement code refer to them differently. The members should have clear, consistent names so the code is easier to maintain, with no change in how tabs are drawn or measured.

Here the tab measurement code asks the tab strip for two fonts with the same arguments (sheetIndex, true, isEditable). It gets the plain tab font through GetTabFont and the active-tab font through GetActiveTabFont. The tab renderer elsewhere gets that second font through an unclear helper, m_n, and that helper is being renamed to ResolveTabFont, next to ResolveTabBackColor and ResolveTabForeColor. GetActiveTabFont is probably the same font-resolving member under an older name. Leaving it would give two names for one operation, or leave this call site pointing at a name that no longer exists. So I point this caller at ResolveTabFont too, and do not keep an alias that could drift.

Behaviour must not change. Same arguments, same out flag hasActiveTabFont. The FlatInterfaceRenderer font-style save and restore that follows stays as it is. I still need to confirm that ResolveTabFont really has the semantics GetActiveTabFont had, and check for any other callers of the old name. Other unclear members are renamed alongside (m_e, m_b, p_al, p_av, and StopAnnotating becomes EndAnnotation), so every caller has to move together. A test should pin down that the measured tab widths with an active-tab font, and whether one is set, come out the same as before.